The five month-by-label report queries on the deal-item cube take a boolean named `gross`. It does not mean gross versus net. True sums `UserLineSaleValue` and false sums `UserLineProfitValue`. The file header and the inline comment also speak of gross and net, so anyone calling these methods is misled about which figure they get back. Sibling report classes have the same problem under other odd names. The parameter name and the comments in this file should say plainly that the flag picks the sale value over the profit value. Behaviour must stay exactly as it is.

Each of the five static methods builds a three-column result set: month as CalendarDate, a product or company group member name as CubeItemText, and a summed value as CubeItemValue. The only thing the boolean decides is which cube column is summed. When it is true the sum is over `UserLineSaleValue`. Otherwise it is over the profit column, and both branches alias the result as CubeItemValue. The parameter is called `gross`, the header says "chosen by the gross flag", and the inline comment in the company method says "whether gross or net was asked for". Nothing in the code computes a gross or a net figure. The choice is sale against profit.

The cause is a name that does not match the meaning. The fix is to rename the parameter to `sales`, so that true reads as "sum the sale value". I'm matching the sibling managers that are being cleaned up alongside this one. They move to `sales`, `Sales` or `prmSales` for the same sale-over-profit choice, so one vocabulary runs across the report layer.

I considered turning the flag into an enum for sale/profit, or splitting each method in two. Both would change signatures that callers already depend on and would multiply the number of methods. A rename keeps the positional signature identical. In C# a parameter rename only breaks callers that pass the argument by name, such as `gross: true`, and I still need to search the solution for that. Inverting the flag to mean profit would silently flip every existing caller, so that is out.

The rename covers all five signatures and every `if (gross)` becomes `if (sales)`. The header comment changes to "chosen by the sales flag". The inline note in the company method now says callers read CubeItemValue "whether the sale or the profit value was asked for". I keep the parameter order as it is. That includes the two company-group methods where the dates come before the flag and CompanyGroupId comes last, because the XML docs call that out and callers rely on it. The 1900-01-01 sentinel checks, the joins, the deal stage 200 and Deleted false filters, the grouping and the descending sort all stay untouched.

The related managers in the same cleanup rename other misleading flags as well, including `prmConversionKgtoLt`, `prmFirstDealSetting`, `isPO` and `ApplyPayoutBalance`. Those are separate methods, and this file only needs its own `gross` uses fixed. Any doc comments on these methods that mention the flag by name should be checked so they don't still say gross.

A test should pin down that true still yields the summed sale value and false the summed profit value under the CubeItemValue alias, for at least one of the five methods and ideally all of them. It should also confirm that the sentinel dates still produce a null return.